Several P20 tests repeat the same wait after a move: idle control, a still head, then a bare 150 ms sleep. Each copy states the conditions a little differently, and only one explains the sleep. Separately, the check that an old sensor board's firmware is not validated sits in a board-error test instead of the test that already builds an old-firmware sensor.

After MoveCamera, this test waits for control.State to reach Idle, then waits separately for the angle sensor's elevation velocity to be zero, then sleeps 150 ms with no comment. Another test does the same with one combined predicate and notes that the angle sensor keeps a reading for 100 ms. I want one shared helper in the test base that waits on both conditions in a single predicate and then sleeps, with the reason in its doc comment, so every call site settles the same way. The test base already has WaitFor, so the helper belongs next to it. One thing to check: the helper reads Plugin.SensorControl.State, while this test polls its local control, so I need to confirm they are the same instance. If they are not, the wait would watch the wrong object.

The test for an old sensor board builds a P20Sensor against a board at version 1.0.0. That is the natural place to assert that sensor.Validated is false, right after construction and before the control is built. The board-error test can then drop its own old-board block and take a shorter name. The assertion should pin down that a 1.0.0 board never passes validation.